Tidy up the test code. The school-location integration test casts its component to a base type through a namespace alias just to reach `DataReferences`, and several test helpers store a value in a local only to return it. Behaviour must stay exactly the same.

In `SchoolLocationTest`, the generated script result is cast to `SchoolLocationConstrChoice`. It is then cast again through `Ref`, an alias for `global::ModelComponent.ModelComponent` that exists only because the name is ambiguous between NUnit and the `ModelComponent` namespaces. That second cast is used to read `DataReferences["Children"]`. If `SchoolLocationConstrChoice` inherits from that base, which is probably the case, the cast only goes up the hierarchy. I can read `DataReferences` straight from `component` and drop the alias, since nothing else in this test needs it. Before I do, I need to check that the member is publicly reachable on the derived type and is not hidden or explicitly implemented. Null handling stays the same. If `GenerateFromScript` returns something that is not a `SchoolLocationConstrChoice`, the access still throws, just as it does now.

The same clean-up applies to the helpers that build components and alternatives, and to the one that deserializes the script's JSON. Each of them assigns to a local such as `comp`, `alt`, `component` or `jsonOutput` and then returns it. They can return the expression directly. The tour-mode-choice logsum test can also cast the `GenerateFromScript` result inline. None of this is meant to change behaviour. The check is that the existing tests still compile and pass unchanged, with no new tests needed.